On a protected object, asking for the change-password level returns the ordinary access level, so callers cannot tell whether changing the password is actually permitted. The no-argument access calls also exist only on protected objects. They should work on any directory object, using a default access type.

Today DirProtectedObject keeps its own m_access and wraps the base calls that take an AccessType. GetChangePasswordLevel() calls GetAccessLevel(m_access), which is a copy-paste slip. It reports whether the object can be accessed, not whether the driver permits a password change. The fix needs a real GetChangePasswordLevel(AccessType) on DirObject. It should return Denied when there is no driver object or the access type is not allowed. Otherwise it should check AllowChangePassword over the auth types and return BasedOnHash_SameKey when any of them is not Denied. The protected object's wrapper then calls that.

To make the no-argument calls available on every object, I move m_access into DirObject as a protected field. Its constructor takes an optional AccessType defaulting to Read, and DirProtectedObject passes its own value up. That makes its GetAccessLevel(), GetAccessStatus(), ReadyAccess(), Authenticate() and Deauthen() wrappers redundant. Before deleting them I still need to confirm that DirObject exposes matching no-argument overloads, so existing callers keep compiling. A test should pin down that a driver which denies password change but allows access yields Denied from GetChangePasswordLevel(), and vice versa.